The menu's full-screen elements, such as the tap-to-start page and the debug panel, are built at a fixed 800×480 size. On devices with any other resolution they leave gaps or spill over the edges. They should fill whatever screen the game runs on.

In MenuScene the StartPage image and the DebugPanel image are both sized with a hard-coded new Vector2(800, 480). That suits one target resolution only. On wider or taller displays the start page no longer covers the screen, so part of the tap area and backdrop is missing. The debug panel has the same mismatch. GameMenus has the same literal in its ScreenSize field. I'll size all of these from Screen.width and Screen.height so they follow the real display.

The DebugPanel still starts at a y offset of 480 so it sits above the screen until Show slides it down. I am not changing that offset here. It probably deserves a look, since on taller screens the panel may overlap the visible area. Whether the canvas scaler interprets these sizes as screen pixels also needs checking. A test should confirm that the start page's sizeDelta matches the current screen dimensions.